The PDF save plugin hard-codes the 999-page save limit as a bare number in its page loop, and its DLL-path helper computes two values it never uses. The limit should be named and readable, and the dead locals should go, without changing any behaviour.

Today the save routine asks the host for pages with a for loop that runs from 1 while pageNumber <= 999. The comment above it explains that the loop ends there with Error and fileName is not written. The bare 999 hides what it means, and anyone changing it has to keep the comment in step by hand. I'll replace it with a named constant, MAX_SAVE_PAGES, that keeps the value 999. I'll also keep the inclusive <= bound, so page 999 is still requested and the loop still stops after it. A test should pin that down: a host that always reports more pages gets exactly 999 requests and ends with Error, and no file is written.

GetCurrentDllPath reads Application.StartupPath and Path.GetTempPath() into path1 and path2, then ignores both. The result comes only from the executing assembly's CodeBase, trimmed by Substring(6). Those two reads probably have no side effects, so dropping them leaves the returned path the same. I still need to check whether the Windows Forms import is used elsewhere before touching it. This fits the same cleanup in the sibling plugin, which removes redundant casts and an unused debug Metafile.